The profile's next-shift UI test also performs a live read of active assignments through the IoC container to check cache behaviour. That muddles the test's purpose. The profile test should cover only the profile flow, and the cache guarantee should be pinned down separately and explicitly.

Right now, after selecting the tab at index 4 and waiting up to 30000 ms for next_shift_job, the test resolves IMyJobsService from Mvx.IoCProvider. It calls GetMyJobs with MyJobType.Active and CachedRequestMode.Live, then waits for the task to complete. The comment says this proves a live read of active rows leaves the past rows cached. But nothing here asserts the past rows survive. The only later check is that the next shift is still there after coming back from "Time entry instructions". The claim is at best implied, and it is tied to the UI timing of the profile page.

I'll drop that block. The test should go straight from the next-shift wait to tapping the resource page, which keeps its reload-from-cache check intact. The cache rule belongs in the MyJobs tests instead. That test seeds a past job alongside the active one, does live reads of Past and then Active, and asserts that a cached Past read still returns the single past key. That pins the behaviour directly, with no container lookup inside a UI test.